Buying a character with a cash price doesn't work. The order goes to the billing channel under the character's id, and nothing ever unlocks the character. The crystal cost should come from the player's crystals, with the same confirm flow as gold purchases, so these characters can be bought.

Today BuyCash hands IAPManager.ToPay an order whose product is the character's id and whose amount is m_iPay as RMB. Nothing on the character side ever hears back. The channel's success answer goes to the Lua UI and to UI_CashShop.PaymentSuccess, and that method only matches shop items by purchaseCode, so a character id will not match. The character stays locked. I could teach PaymentSuccess about characters, but cash-shop items are what real money buys. Characters are priced in crystals (DDPlayer.cash, CurrencyType.Gems), so they belong with the resource path that BuyGold probably already uses.

My plan is to route BuyCash through DDPlayer.VerifyPurchase with Gems, the character's name and m_iPay. On confirm, it subtracts m_iPay Gems, calls m_TargetCharacter.Purchase() and refreshes UI_CharacterSelect. A player short on crystals should get no confirm box and nothing bought. A test should check both cases: with enough Gems, the balance drops by exactly m_iPay and the character becomes owned; with too few, nothing changes. In neither case should any billing order be sent.